On this screen the grid holds rows for whichever employee was last looked up, but saving uses the employee currently chosen in the combo box. If someone changes the selection without searching again, the grid's data is saved against the wrong employee. Saving should be refused until the selected employee has been searched.

The search routine clears `dgv`, fills it from the database for `empCd`, and reports the count with the employee code in `lblStatus`. The save handler reads `TruncCode(cboSano.Text)` again and returns only if it is empty. Nothing ties the grid contents to the employee they were loaded for. If the user switches `cboSano` after searching, the save writes the displayed rows under the new code. That is the bug.

I'll keep the employee the grid was loaded for in a field. I reset it to empty at the start of the search, before `dgv.Rows.Clear()`, and set it only after the reader loop finishes. That way a failed or partial search that lands in the catch never counts as searched. In save, after the empty check, if `empCd` differs from that field, I show a message asking the user to search the selected employee first and return. I chose this over silently re-running the search on save, because that would throw away edits the user made in the grid.

A test should cover three cases: search A, switch to B, save is blocked; search A, save proceeds; an exception during search leaves save blocked. The save path may also need to refresh or clear the field afterwards; that still needs a look.